Several test classes each spin up their own local HTTP server in a slightly different way. One of them even picks a random port that may already be taken. Each copy differs in how it finds a port, handles keep-alive and content length, and shuts down. I want one shared way for tests to stand up a throwaway local HTTP server so the tests behave consistently and are less flaky.

In PhoneToolsTests, the static Serve(reply, out got) grabs a free port by briefly binding a TcpListener. It then starts an HttpListener and spawns a thread that answers exactly one request. That thread records the method, content type and base64 body, writes the reply with KeepAlive off and ContentLength64 set, and then stops the listener. BarcodeCamTests and StartUpTests each carry their own loop. StartUpTests guesses a random port in the 20000–40000 range, which can collide. BarcodeCamTests writes bodies without setting ContentLength64 or turning off keep-alive. I'm moving FreePort and a general Serve(Func<HttpListenerRequest, byte[]>, out string url) into LuaTestBase. It loops over requests, sets KeepAlive false and the content length, and swallows the exception thrown when the listener dies.

PhoneToolsTests then shrinks to a callback. It reads the request into seen, sets done, and returns reply. got keeps waiting up to 5000 ms on done. One behaviour change: the listener is no longer stopped after the first request. It keeps serving until the background thread dies with the process. That is probably fine for these tests, but a later request would now get an answer rather than fail. StartUpTests wants host:port, so it strips "http://" and the trailing slash. Tests should still check that the method, content type and body arrive intact.